In UserInfo, the connection-state handling for info5500._connectType relies on the bare numbers 0 and 1. A reader cannot tell which state each number means. The code should state plainly which state is being reset to and which state triggers a reconnection request, and its behaviour must not change.

When the screen opens after a logout-and-return (GAME_LOGIN_TYPE_LOGOUT_GAME_BACK), UserInfo sets Game.getGame().info5500._connectType to 0. Right after that it checks whether _connectType equals 1 and calls send5530() if it does. A reader has to know elsewhere that 0 is the initial state and 1 means reconnection. I want to use the GameConnectType values GAME_CONNECT_TYPE_INIT and GAME_CONNECT_TYPE_RECONNECTION in place of those numbers. The field stays an int, so each use gets an (int) cast. That is smaller than retyping _connectType, which other code probably reads and writes.

Before I switch, the enum values must equal 0 and 1 exactly, or the behaviour changes silently. Other places that assign or compare _connectType with raw numbers still need a look so they can follow the same scheme. The ShipRoom tab count moves from a literal to its enum count in the same way. A test should confirm two things: the logout-back path still leaves _connectType at the init value and skips send5530, and a reconnection state still sends it.